Under Mono, the main form (frmPocetna) can crash while a contacts or partner-contact list is being reloaded. The handlers that enable the navigator buttons and colour the contact-person frame read the binding source's current row as soon as its list reports a change. On Mono, asking for the current row at that moment throws, because the position is still -1 even though rows may already be counted. The form should handle the moment when there is no current row, treat it as "no row", and update the buttons and frame the same way it does when the list is empty.

Today bsKontaktiCurrent casts bsKontakti.Current to a DataRowView with no check. JeLiNovi guards only with bs.Count > 0 and then reads bs.Current. The bsPartnerKontaktOsoba_CurrentItemChanged handler is also wired to ListChanged. It sets ima from Count > 0 and, when ima is true, reads Current again to get "Aktivna". On .NET, Count > 0 and a valid Current go together. On Mono they do not: while a list is being reset, Count can already be positive while Position is still -1, and Current throws. These handlers fire during exactly that window, so the Count check does not protect them.

I want one small shared function, Tekuci, that takes a BindingSource and returns its current row, or Nothing when Position is below 0 or at or past Count. Every place that now reads Current goes through it. bsKontaktiCurrent returns it directly. JeLiNovi becomes "row is not Nothing and its first item is in the list". The partner-contact handler gets the row once, sets ima from whether it is Nothing, and reads "Aktivna" from that same row instead of casting Current a second time. I could add a ListChangedType filter in each handler, as frmKontakti does for PropertyDescriptorChanged. That only skips one event type, though, and is easy to forget in the next handler. A position check covers the reset window whatever event comes in, and it is the same on .NET, where Position is valid whenever Count > 0.

Edge cases. An empty list and a resetting list now both give ima = False, so Edit is disabled and the frame shows the normal colour and text. The delete tooltip still takes bsPartnerKontaktOsoba.Count. AddNew still depends on bsPartner.Count > 0, and neither of those reads Current. Callers of bsKontaktiCurrent can now get Nothing, so any caller that dereferences it right away still needs a look; probably most run only when a row is selected. The handler fires again after the reset finishes, so the buttons end up right once the position is set.

To test, rebind bsPartnerKontaktOsoba (change the partner, or reload the dataset) under Mono and confirm nothing throws. Then check that the Edit button and the red "inactive" frame follow the selected row once it settles. With an empty child list, Edit should be disabled and the frame should not flash. On .NET the behaviour for non-empty lists should not change.